Every scene currently gets the same handling for the back key, quitting, changing difficulty and the route back to the world map. That does not fit every scene. In a level, the back key should open and close the pause menu rather than the settings screen. On the splash, views that inject MainMenuSignal must still work. Each scene should decide these behaviours for itself, and existing scenes should keep working.

At present the shared registration binds QuitSignal, VTMChangedDifficultySignal, NativeBackButtonSignal (to ShowSettingsCommand) and MainMenuSignal (to MainMenuCommand, which leads to the world map) for every context that calls it. So a level probably gets ShowSettingsCommand on the back key, and the splash gets a world-map jump it has no use for. I could rebind these signals inside the contexts that differ. But a second command binding on the same signal is easy to get wrong with StrangeIoC's binder. It is cleaner to take these four bindings out of the shared code and have each context state its own.

The world map, deck builder and skill upgrade contexts all get the same four bindings. The level context binds MainMenuSignal to MainMenuCommand and NativeBackButtonSignal to TogglePauseMenuCommand. In SplashContext, quit, difficulty change and back-to-settings stay as they were, but MainMenuSignal gets no command. Because the settings screen and other views still inject it, I bind it with injectionBinder as a singleton so injection does not fail. Any other context that relies on the shared registration still needs a look, because it would lose these bindings. A test should check that the back key toggles the pause menu in a level and opens settings elsewhere, and that the splash views that inject MainMenuSignal still get an instance.